The live-update ball's label shows the new update count, but code that later reads the ball's stored status from the ball list still sees the old value. Also, after releasing the left button on the ball's ellipse, it keeps the mouse. The stored status should match the label, and releasing should return the mouse.

When the update count changes, the loop takes an entry from MoveBalls into the local MB, sets MB.iStatus to iLiveupdateCount, and writes Label_Status.Content. The label changes on screen, but the new status is probably lost because MoveBalls most likely holds a value type. MB would then be a copy, and only the label, reached through a reference, sees the change. The fix is to write MB back into MoveBalls[i] right after setting iStatus. Switching the element to a class would avoid the write-back, but it would change copy semantics for every other place that uses these entries, so I keep the struct and store it back. The same copy-then-modify pattern appears in other files, at MoveBalls[i] and MoveBalls[iLU], and each needs the same write-back.

Separately, Ellipse_BG_MouseLeftButtonUp stops the timer t but never releases mouse capture. That capture is probably taken on mouse-down. So the handler should call ReleaseMouseCapture on the sender, cast to UIElement, before it does anything else. A test should check two things: after a count update, the MoveBalls entry's iStatus equals iLiveupdateCount, and after mouse-up, the ellipse no longer holds the mouse.